In the logistics template restore path, the result of OnReduction sits in a single-letter local named `l`. It is hard to read and easy to confuse with the digit 1. It should get a descriptive name so the restore logic is clear to whoever maintains it next. Behaviour must not change.

The code saves if needed, then calls logisticsTemplateController.OnReduction with currentLogisticsTemplateDTO and an out exception. The returned DTO goes into a local called `l`. If it is non-null, the code makes it the current template, reloads the designer through LoadTemplate, and marks the template as changed but not saved. The existing comment already says a null result leaves things as they were. The only problem is the name: `l` reads like `1` and says nothing about what it holds. I'll call it restoredTemplate, which fits both the "reduction" call and the comment. A similar cleanup of a one-letter viewer variable is happening in a print routine elsewhere, so this matches that effort.

This is a pure rename inside one local scope. The null check, the assignments, the LoadTemplate call and the flag updates all stay as they are, and the exception is still not inspected here. No test should change. At most, an existing test of the restore path should still pass, both for a non-null result and for a null result that leaves the current template untouched.